When a rocket spawns, it assigns itself to whichever tagged aircraft within 50 units happens to be processed last, not to the launcher. If an enemy flies close in front of a fighter, that enemy takes over the fighter's rocket, with the wrong side, number and order. The rocket should belong to the aircraft that fired it.

Right now the rocket's Start gathers everything in Physics.OverlapSphere with radius 50. It walks every collider tagged "OurForces" or "Enemy" and overwrites aircraftNum, aircraftOrder, the group and type_Rocket each time. Whichever aircraft comes last in the collider array wins, and that order has nothing to do with who launched. The launcher is almost always the closest tagged aircraft to the spawn point, so I'll keep a running minimum distance and only accept a collider that is strictly nearer than the best so far. I'm not reworking the spawner to pass the owner in directly, because that would touch every caller.

Only the enemy branch sets type_Rocket, so I also reset it to 0 at the start of each accepted candidate. That way a farther candidate's value can't leak into the final result. Each candidate still has to carry Ctrl_Aircraft_FA. A test should place an enemy about 30 units ahead of a fighter's gun point, fire a rocket, and check that the rocket still reports our group, that fighter's number, and type_Rocket 0.